AUTO gold and XP rewards come out wrong for players whose device locale uses a comma as the decimal separator. A multiplier like "2.5" is read differently there, or fails to parse. Reward amounts should be the same for every player, whatever their regional settings.

When Args[0] is "AUTO", the Gold and Xp branches compute quantity as player level times AutoRewardGoldRatio or AutoRewardXPRatio times double.Parse(Args[1]). That call uses the current thread culture. Reward data is probably authored with a period as the decimal separator. Under a locale such as German or French, "2.5" then either throws a FormatException or is read with the period treated as a group separator, which inflates the value. The same data produces different rewards on different devices.

I am passing CultureInfo.InvariantCulture to both double.Parse calls, since the data format is fixed and does not depend on the user. I considered setting the thread culture globally, but that would also change how the UI formats numbers and dates, so a local fix is better here. The non-AUTO Int32.TryParse branches read plain integers, which is less of a concern. Whether other parsers in the project have the same issue still needs a look. A test should set the current culture to one with comma decimals and assert that level 10, ratio 2.5 and "4" still give 100.